When a machine has more than one adapter and the gateway of a later adapter does not answer, the checker seems to call the gateway unreachable even though an earlier adapter's gateway answered. One answering gateway should be enough for the final verdict to report a working connection.

Each adapter's gateway is pinged in turn and marked Pass or Fail, but the final verdict probably comes from whichever adapter is checked last, so a silent secondary gateway overrides a good primary one. I want a flag, set once any gateway answers and never cleared by later adapters. That beats keeping a running per-adapter status, which is exactly what lets the last adapter win. While I am in that loop, GetIPv4Properties throws NetworkInformationException on adapters without IPv4, such as IPv6 tunnels. I catch that and print the IPv4 fields through null-propagation so the loop does not abort. I also dispose the Ping in Can_I_ping.

The test uses a "second-gateway-down" scenario where only 10.200.0.1 answers. It checks that 10.210.0.1 is still listed with "IP within Gateway Subnet" True and "Gateway Online" Fail, so the per-adapter detail stays honest. It also checks that "Gateway is not reachable." does not appear and that the no-problem message does.